A wish bubble that has already shown a fulfilled wish and been returned to the pool can be reused for a later wish, but then it may not respond to taps properly. It should: the first tap shows the wish big, and the second tap puts it back to idle so that the bubble is no longer visible. This matters because recycled bubbles are what players actually see, and a bubble that stops reacting looks broken.

The wish test already follows KEN's activity wish through to fulfillment. It checks that no one is still wishing, that the persistent completion index for ACTIVITY is 1, and that KEN's timer shows 45 seconds left. It stops there, though. It never checks that the same WishBubble still works when it is given a fresh wish after its flip. A bubble that held on to state from its previous flip, for example a button left disabled or a stale big/idle mode, would still pass this test.

I'll extend the end of this test instead of writing a new fixture, since it already holds a bubble that has been fulfilled and pooled. After running the engine loop so the flip animation can finish, I give the bubble a new ActivityWish("POOL_SLIDE") and rebind it to the receiver. Then I get its private m_UIButton through reflection and fire it twice. The test then asserts that IsBubbleVisible is false, which checks the big-then-idle cycle. The save reset stays at the very end of the test.